The mapper code that builds and reads back node trees is full of casts that do nothing: integer fields are cast to int before being handed to LeafNode, values are cast to object, and a field's address is cast to the type it already has. This noise makes it hard to see what type each value really is, and it could hide a real mismatch. Please remove the redundant casts from the InsertEdge3 mapper and the other mappers. The trees they build and the objects they write back must stay exactly the same.

In the InsertEdge3 mapper, GetComposite builds leaves for Node0EdgeCode and Node1EdgeCode by reading an int8_t through a pointer and wrapping the result in an explicit (int) cast. It builds the "Bc1" leaf from expr->bc1, a uint16_t, with the same cast. For the Line subtree, both GetComposite and GetObject take &expr->Line and cast it to H_Line3DDefinition**. If Line is declared as a pointer to H_Line3DDefinition, which the comment and the later dereference suggest, that cast restates the type the expression already has.

None of these casts changes a value. Widening an int8_t to int keeps its sign whether the conversion is written out or implicit. A uint16_t zero-extends to int in both cases as well. So I want to drop the casts and let the language do the same conversions implicitly. The alternative would be to keep the casts and add comments explaining them. That would keep the noise the task is about, and a cast on a pointer can silently accept a wrong field type, whereas without it the compiler checks the type.

The risk is in overload resolution on LeafNode. With (int) gone, an sbyte or ushort argument could match either a constructor taking int or one taking object. Implicit numeric widening should beat boxing, so the int constructor is probably still chosen, but I still need to look at the LeafNode constructors to confirm. The other mappers raise the same question in reverse. Removing (object) from a string or an IntPtr argument only keeps the same behaviour if no overload takes string or IntPtr in that position. The HN_Value mapper passes a string and then an IntPtr, so that constructor list needs a careful look. In the Drawing mapper, the step through Node on the way to ObjectPointer can go, provided ObjectPointer is reachable from LeafNode directly. For the Line pointer, compiling without the cast confirms whether the field type really matches.

GetObject still reads "Bc1" back through ContainedObjectClassId and narrows it to uint16_t, and that stays as it is. The cast removal has to be made the same way in every mapper that follows this pattern: InsertEdge1, InsertEdge4, the variable, value, infill-type, alignment and orientation mappers, and the construction-while mapper. I am leaving the key strings in every mapper exactly as they are, so that no tree key changes as a side effect.

A test should build a tree from a record whose edge codes are negative int8_t values and whose bc1 is above the int8_t range. It should check that the leaf values match what the old code produced, that the "Line" subtree still points at the record that Line refers to, and that a round trip through GetObject gives back identical fields. For the mappers that passed (object), the test should check that the displayed text and the stored object are unchanged, which shows that no other constructor is now being used.